Asking the data service for a later page of library data can hand back what was stored for an earlier page instead of that page's own results. Each page of a given library type should be its own result, so paging never repeats or mixes in content from another page.

In the existing test, `GetLibraryDataAsync` is only exercised through the loader with `ClearCache` in between. I suspect the service's cache for library data is keyed by the library type alone, not by the page index. Requesting page 1 after page 0 could then report the cached page 0 response through the callback, possibly before or instead of the online result. I want the page to be part of whatever identifies a cached entry. Clearing the cache on every call would also make the symptom go away, but it would lose the benefit of caching repeated requests for the same page.

The test should warm the cache with page 0 of type 2 and no callback. It then requests page 1 with a callback that records the count of the `data` array and the `WebApiResultSourceTypes` value. It should assert exactly one invocation, with zero items and source `Online`. That catches both stale cached content and a duplicate callback. The test file needs the `Trivial.Net.Cache` namespace for that enum.